The agents write error-level entries to LogFile using several spellings of the LogLevels member: logError in some, logERROR in others, and Error in one. All error logging should use a single name, LogError, so the agents read the same and build against one consistent member. Logging behaviour itself must not change.

In this agent, the WMI-connection catch and the page-file query catches for ManagementException and COMException log through LogLevels.logError. Other agents log the same kind of failure through logERROR or Error. Because every member is referred to by name, all call sites have to move together to the single spelling LogError, or the build will probably break. I should still check where the LogLevels enum itself is declared and whether any old name is used somewhere else, for example in configuration or by name lookups.

Only the level identifier changes. The message formats stay the same, and so does the control flow: the ManagementException path still calls saveHandler(null, hostName) to mark the host as failed, while the COMException path only logs. A test should pin down that a failed WMI connection still logs at error level and still saves a null row for the host. It should also confirm that the page-file ManagementException and COMException paths keep their different saveHandler behaviour.